While a long conversion runs, the only sign of progress is inside the application's own window. On Windows 7 and later, the taskbar button should fill with the window's progress, so a user who has switched to other work can see at a glance how far along the job is. On older Windows nothing should change, and nothing should fail.

The file already declares the ITaskbarList interface with SetProgressValue and SetProgressState, but nothing creates the COM object behind it. There is also no entry point that callers can use to report progress. I plan to declare the TaskbarList coclass by its CLSID, with ClassInterfaceType.None, so that new-ing it and casting the result to ITaskbarList gives the shell object. Around that I want a small static helper that takes an hwnd plus done and total counts. Its guard checks for a platform other than Win32NT or a version below 6.1 and returns early, because the progress methods only exist from Windows 7 on. The COM work sits in a separate private method so the check runs before any of it. I create the object lazily, call HrInit once, and cache it in a static field.

This assumes the helper is called from the UI thread. A static field would otherwise race on first creation. The call sites that report conversion progress still need wiring, and that is probably where the hwnd of the main form comes from. A test should confirm that nothing is created before Windows 7. On 7 or later it should confirm that HrInit runs only once across repeated calls.